The frequency planner's list of candidate divider pairs can include pairs that drive the VCO outside its allowed range, so plans may be built on invalid settings. I want every candidate to keep the VCO within its minimum and maximum. I also want tests that pin down two more behaviours: picking the only offered predivide keeps the integer-divide output unchanged, and a paused collection reports every change made while it was paused once it resumes.

In FreqPlannerOutput.GetPotentialDivides, each pass of the outer loop sets freq to DesiredOutput times i and starts the divider at the ceiling of VCOMin over freq. The inner loop then advances j by DesiredOutput while the divider goes up by one. For any i above 1, j falls behind divider times freq, so the loop keeps running after the real VCO frequency has passed VCOMax and yields out-of-range pairs. The fix is to advance j by freq, so that j always equals divider times freq and the loop bound is the VCO limit. Putting an explicit range filter on the results would also work, but it would leave the counter wrong, so I prefer the step fix. The lower end already holds because of the ceiling.

The test should build an output at 100, check that the list is not empty, and check that 100 times key times value lies between VCOMin and VCOMax inclusive for every pair. In the existing integer-divide test I also want to select the single entry in Predivides, which needs System.Linq, and confirm Output stays at 150. For PausibleObservableCollection, the test sets IsBindingPaused, adds three items, expects no CollectionChanged events, then unpauses and expects exactly three. I still need to check how the collection currently handles resuming.